Buying a Hat should make characters cheaper, but the character's cost label and the money actually taken on upgrade ignore it. The stored cost stays stale until something recomputes it, and across restarts it is wrong. The discounted price should show and be charged at once.

In the base prop class, CurrentCost simply returns the cached curCost field. Upgrade passes curCost directly to the purchase tracking call. Character computes its price in countCost, which applies the operator's CostMultiplier, and that is probably where a Hat lowers the price. But nothing refreshes curCost when a Hat is bought or upgraded later, so the cached value goes stale. I could hunt down every place the multiplier changes and push a recompute into each Character. Making CurrentCost virtual, and having Character override it to call countCost on every read, is simpler and can't miss a path, the restart path included.

Upgrade's tracking call should also go through CurrentCost, not the field, so analytics record what was charged. The charge and the label probably already read CurrentCost, but I still need to check that. The test should buy and upgrade a Hat, then check the character label before and after a restart, and check the money deducted on purchase.